Restarting an abandoned attempt in an X-laps or X-laps-under-Y race keeps the lap times and lap counters from the previous attempt, so the new run starts with stale progress. Every lap-based format should start a fresh attempt from zero, the way Endurance already does.

When an attempt is abandoned, the reset path clears the progress nodes and, only when raceFormat is Endurance, calls ClearLapTimes. That helper empties lapTimes and zeroes eventStartTime, which Reset sets again right afterwards. The XLaps and XLapsUnderY formats also record laps, but they skip this branch, so their lap history survives into the new attempt. Even for Endurance, currentLap and validLaps are never reset, so the lap count and valid-lap tally carry over.

I widen the condition to all three lap formats rather than calling ClearLapTimes unconditionally. The other formats probably don't use laps, and I'd rather not alter their behaviour. I also have ClearLapTimes zero currentLap and validLaps, so one call fully resets lap state. I still need to check whether anything reads currentLap before the first lap starts and expects a value other than zero. A test should abandon an XLaps run partway through, restart, and assert that lapTimes is empty and that currentLap and validLaps are both zero.